The check-in test suite has no coverage for a visitor asking for assistance from the start page. We want a test showing that this request opens the assistance popup and that accepting it leads to the success screen, so regressions in this flow get caught.

The existing check-in tests drive pages through the controller from ServiceLocator and await results through helpers like Shown and Found. None of them covers assistance, yet StartViewModel exposes an AssistanceCommand that probably pushes a modal CarouselPage whose first page is bound to a CheckInAssistanceViewModel. I plan to follow the same style: build the start page with CreateStartPage, set it as Application.Current.MainPage, wait for the StartViewModel, and execute AssistanceCommand.

Both the modal push and the switch to the success page are asynchronous, so I poll. The test waits until the ModalStack has an entry, calls Single to take the popup, executes AcceptCommand, then waits until CurrentPage's BindingContext is a CheckInAssistanceSuccessViewModel. Each wait is bounded to 100 tries of 50 ms, which keeps a broken flow from hanging the run. The final Assert.IsType pins down the outcome: accepting assistance ends on the success view model. Single also makes the test fail if more than one modal is open.